The bounding box and scene box of an annotation occurrence come out wrong whenever the caller passes a non-identity transform, for example a rotation or a shear. These boxes feed hit-testing and redraw regions, so they must be correct in the caller's coordinate space.

Right now GetBoundingBox and GetSceneBox call Master with the caller's transf, which makes the master compute a box in a space that skips this occurrence's TransformFromMaster. The box that comes back is then multiplied by TransformFromMaster. That has two problems. First, the order is backwards: the occurrence's transform gets applied after the caller's transform when it should come before it. Second, transforming an axis-aligned box that is already finished, rather than the geometry itself, generally inflates the box under rotation. It only gives the right answer when transf is the identity and TransformFromMaster keeps boxes axis-aligned.

The fix is to compose the matrices and let the master compute its box once, in the caller's space, using transf * TransformFromMaster. I am assuming the Matrix multiplication convention is that the right-hand operand is applied first, which I still need to confirm in the Matrix type. Extension is passed through unchanged. A test should use a rotated or scaled TransformFromMaster together with a non-identity transf and compare the result with the box of the explicitly transformed master geometry.